The payroll service no longer builds. Its contract and tax-card methods check module rights with an action name that the rights enum probably no longer has. The net-pay helper also reads a personal-deduction property that the worker model does not have; the model exposes it as LicniOdbitak. Sibling payroll files have the same kind of mismatch. I want the service to compile against the current security enum and worker model. Saving contracts and tax cards must stay permission-checked, and net pay must keep subtracting the worker's personal deduction.

SaveContractAsync, DeleteContractAsync and SaveTaxCardAsync each start with ModuleAccess.DemandAsync("Ostalo2", RightAction.Write). The other payroll files have the same kind of stale reference: they pass Modify or ChangeStatus and read rates.employee. The worker model has a LicniOdbitak property (default 300m), yet the net helper subtracts w.Licni when it computes the tax base. Both problems look like one cause: the code was written against an older shape of RightAction and PayrollWorker. It needs a look whether RightAction has any member named Write; if it doesn't, and since w.Licni doesn't exist, the build fails.

For the rights, I'll use the actions the sibling files now use. Calculation edits and ledger posting go to Edit. Contract and tax-card saves go to Create, since those calls insert new rows. DeleteContractAsync gets the same action only so that it matches its neighbours. Whether a dedicated delete action exists and should be used here still needs checking; I'm not settling that now. I won't add aliases to the enum, because other callers would then see two names for one right. For the deduction, I'll read w.LicniOdbitak rather than add a Licni shortcut, which would only duplicate the property. The formula itself stays as it is: the tax base is Math.Max(0, gross - radnik - deduction), tax is Z(osnovica * tax / 100), and net is gross - radnik - porez.

Beyond a clean build, one test should pin the net-pay helper. A worker whose deduction is larger than gross minus contributions should get a zero base and no tax. A normal case should subtract exactly LicniOdbitak. Another test should show that a user who lacks the Create right on "Ostalo2" is refused when saving a contract or tax card.